In the failure-mode grid, a text filter on the Contexts column hides every row. Users expect it to narrow the list to failure modes whose contexts match the filter text, as the Systems column already does. Separately, when a failure mode has no parent item, filling in the HasItem and FailureModeKey cells throws instead of leaving those cells blank. The grid should show empty text there and keep working, so that filtering and display stay usable on real project data.

When a filter is set, the filter-matching switch has no case for GridFields.Contexts. Any fixed-value column without a case falls through to a return of false, and the comment there even names Contexts as the example. So every row is hidden. The Systems case already builds a ", "-joined name list and runs MatchesFilter on it. I want Contexts to behave the same way, so a filter like "a, b" can match across the separator. For Contexts that means resolving each id in fm.Function_IDs through activeDiagnostic.Design.Functions.GetFunction and skipping ids that resolve to null. I sort the names with String.Compare under CurrentCulture, join them with ", " and match the result. The displayed cell text probably also sorts and joins function names. I still need to check that the order and separator agree with it, or a filter typed from what the user sees could fail to match.

If there is no active diagnostic or design, I return true so rows stay visible rather than vanishing. Hiding rows because data is missing seems worse than not filtering. I update the fall-through comment so it no longer cites Contexts.

In the value-filling code, the HasItem and FailureModeKey cells dereference currFM.ParentItemObject without a check. A failure mode with no parent item throws there. I guard both and use String.Empty.

Tests should cover these cases: a Contexts filter matches a single function name, it matches a span like "x, y" in sorted order, unknown function ids are ignored, and rows all pass when there is no design. A failure mode with a null parent item should render empty HasItem and FailureModeKey cells without throwing.